The form field classes refer to the ASP.NET text box by its short name `TextBox`. Another type with that name now probably comes into scope, so these references no longer mean the web control. The percentage box, and similar fields, should still build and render a standard ASP.NET text box.

`PercentageBox` holds a field typed with the short name `TextBox` and creates one in its body-building method. The code relies on the `System.Web.UI.WebControls` import to resolve that name. If a type called `TextBox` is reachable from the `SylaVan.Core.Web.XViews.Forms.Fields` namespace, C# probably prefers it over the imported control. That could happen if a field class gets that name, though I still need to confirm the actual clash. The short name would then bind to the wrong type, and setting `ID` and `Text` or passing the control to `ConfigureFieldSize` would no longer compile. Sibling fields are hit by the same kind of clash, for example `Region`, `XView` and `Image`.

I will write out `System.Web.UI.WebControls.TextBox` in full, both for the field declaration and for the constructor call. A per-file using alias would also work. Full qualification is simpler and keeps this file consistent with `DecimalBox`, `Geo` and `Media`, which get the same treatment. Behaviour should not change: the box still uses the field's `UniqueID` and the raw default value. A check should confirm that the project compiles and that the percentage field still renders an input with that ID and value.